The drawing panel no longer lines up with the current core and data APIs. Communication commands are enabled by asking for a segment with a point type the rest of the communication code does not use. The additional-charge check reads an outdated system parameter. The pipe loop treats pipe list entries as already typed. The panel should build and behave against the current names. Communication commands should enable over simple-point segments, and the charge label should turn red when the allowed limit is exceeded.

`CanExecuteCommunicationCommands` returns true when there is a communication point param, or when `GetCommunicationSegmentParam` finds a segment for `PointType.SocketCommunication`. The related command code decides on `PointType.Simple` points, so I will query segments with `Simple` to match. The additional-charge block reads `AllowedRefrigerantCharge` through `GetParam<float>`. The limit now lives under `TSystemDataParams.MaxAllowedRefrigerant`, so I will read that. The rest stays as it is: the label is black by default and turns red only when the limit is positive and `AdditionalCharge` is above it. In the pipe loop, `System.Pipes[i]` is used directly as a pipe. The list probably hands back untyped entries now, so I will cast to `TPipe` before calling `isPipe3Way` and reading `PipeSize` and `pipeSizeID`.

These are the smallest edits that follow the renames. A wider rework of the segment lookup isn't needed. The other handlers that use the renamed point types, controller types and `IsHydrokit` change along with this. I still need to look over the rest of the partial class for other stale names. Tests should check three things. Command enablement should come on over a simple communication segment. The charge label should stay black when the limit is zero or the charge is at or under it. The pipe size list should still build, including for 3-way pipes.